The UI test helpers can only drive the scanning workflow with clumsy, repeated code. Tests need a plain way to open the main window in a chosen mode by name, to feed scanned text through the real "to document" button, and to read the status window's messages. Without this, scanning, filtering and warning behaviour cannot be covered reliably.

Today `Okno` takes a `RadioButton`. A test therefore has to get hold of the form's control before it calls the helper, which defeats the point of the helper. It also leaves the Optima feature check in whatever state the last test set, so tests that share the single `My.MyProject.Forms.Form1` instance can leak into each other. I'm changing the parameter to the control's name and resolving it with `Controls.Find(Tryb, True)(0)`. That lets tests write `Okno("RB_PZ")`. I keep the uncheck/recheck of the radio button so the mode's change handler fires even when that mode is already selected. I reset `_Czy_Sprawdzac_Cechy_W_Optimie` to False on every call, and tests that want the database check switch it on explicitly.

Scanning belongs in a `Skanuj` helper. It sets `TextBox_SKANUJ.Text` and calls `PerformClick` on `Button_DoDokumentu`, so tests go through the real click path and don't invoke parsing directly. `Linie_Statusu` reuses `Kolumna` over `Form_Status_Okno.DGV_Status`'s "Opis" column, so tests can check the last warning text, such as a repeated scan. Tests should pin down that separators split correctly, that a duplicate scan is refused with a warning, and that the scan textbox ends up cleared. The start test should build its own `Form1` so it doesn't disturb the shared instance.